Several local variables in the data provider code have misspelled or unclear names. Examples are a proposals command variable spelled "commad", a validation element spelled "Valdiation", a lookup result called "is_old" and a dependency set called simply "n". Related code in other parts of the solution has the same kind of naming. This makes the parameter-dependency and validation logic harder to read, search and review. The wanted result is descriptive, correctly spelled local names throughout, with exactly the same behaviour, so that later work on this logic starts from readable code.

The code in this file works, but a few of its local names get in the way of reading it. When proposal parameters are sorted, the CommandData built from the "./Proposals/SQL/Command" element is held in `proposals_commad`. That name is misspelled, and it appears in the declaration, both branches, the IsDependentOn check and the final Add into parametersAndProposalCommands. In CreateParameterValidationObject, the element read from "//DataProvider/ParameterValidation/ValidationCommand" is stored in `xeValdiationCommand`. Anyone searching for "Validation" misses it.

Two other names are real words but say little. When master column values are mapped onto child parameters, `is_old` holds an existing parameter with the same name, matched case-insensitively, and that parameter is then removed before the new ParameterFromActualValue is added. The name reads like a boolean, but it is a ParameterBase that can be null. `existing` describes it better. In the proposal-command setup near the end of the file, the HashSet called `n` collects the names of the parameters the command depends on, directly or transitively, and then decides each parameter's Hidden flag. `dependencyNames` says exactly what the set holds, which matters because the set grows while the loop walks backwards through parametersSortedByDependencies.

I am renaming only. I am not restructuring, for example by extracting the transitive-dependency walk into its own method. A restructure would mix a behaviour-sensitive change into what should be a review-trivial edit. The walk depends on the sort order, and it only adds a command's dependencies when that command's parameter is already in the set, so I want it left alone. The same goes for the `inserted_all` loop and the Insert positions. Other odd names stay as they are, such as `pb2`, `c` and `deps_name`, and the method name GetCodeToLanguageDictionay elsewhere. Renaming a method would reach beyond local scope, and callers still need a look before that.

The renames are local, so there are no edge cases in behaviour. What I do need to check is that each new name does not shadow or collide with another identifier already in scope. `existing` sits inside a foreach body. `dependencyNames` and `proposals_command` each live inside a single method or loop body. I also need to catch every use of each name, or the build breaks. A missed use in the `else` branch or in the `parametersAndProposalCommands.Add` call would be the easy mistake.

The same cleanup goes to a few sibling files so the pass is consistent. There, `param` becomes `parameterLookup` in ResolveConditionals, `gnsa` and `dcie` get descriptive names in the WinForms grid code, and `mapNameToLaugage` is corrected. In the pivot-grid layout loading, `stateHint` and `text` become `language` and `title`, which is probably what GetLayoutByKey's out parameters mean. That reading should be confirmed against its signature. Because these names are local, nothing outside the methods needs to change.

No new tests are strictly needed, since behaviour is unchanged. Existing tests should pass untouched. If coverage is thin, the behaviour worth pinning is the one most exposed to a slip here: marking parameters Hidden. Given a chain where parameter C's proposal command depends on B and B's depends on A, requesting C's proposals should leave A and B visible and any unrelated proposal parameter hidden. A second useful test covers the master-detail mapping. A parameter that already exists in use_params should be replaced, not duplicated, even when the name differs only in case.